Exported tables come out wrong in three ways. Elapsed-time values lose their fractional seconds: samples 1.5 s apart are written as 1 second. Complex-valued series put the wrong label and values on their imaginary row, and later series can end up misaligned. Tables without a label are shifted by one line, as if a label row were present. I want time offsets written with their sub-second precision, complex series to fill both the real and the imaginary row correctly, and row positions to account for a label only when the layout has one. Exported data has to match what was measured.

Three separate faults feed the exported rows. For date-time data, the independent value is the difference between timeValue and reference. The code divides its Ticks by 10000000 while still a long and only then casts to double, so the fraction is truncated before the cast. Doing the division in floating point, by casting the Ticks first and dividing by 10000000.0, keeps the sub-second part. The "E" format then shows it, so a 1.5 s gap becomes "1.500000E+000". I also update the comment that documents the old truncation.

For complex series, each series takes two index positions and two labels, real then imaginary. The branch meant for the imaginary row checks depIndex == currentLineIndex + 1, which looks in the wrong direction. The imaginary row sits one position after the series' starting depIndex, so the test has to be depIndex == currentLineIndex - 1. Its label is the second of the pair, depLabelIndex + 1, not depLabelIndex. The bounds check moves with it, so depLabelIndex + 1 < depLabels.Length guards the access and a missing label leaves lineValue untouched.

The block that advances past a complex series is currently the last else-if in the chain. That means it is skipped whenever an earlier branch matched. I make it a standalone if, so the two positions and two labels are always consumed for a complex series. That should keep depIndex and depLabelIndex aligned for the series after it. I still need to confirm that the branches before it do not advance the counters themselves, or a matched series would be counted twice.

For row positions, both the vertical and the horizontal layout compute currentLineIndex as the line minus DataStartRow minus 1. The minus 1 only makes sense when a label row exists. I make the subtraction conditional on tableLayout.Label being non-empty, in both orientations. Tests should cover fractional time gaps, a complex series followed by a real one with correct labels on every row, and tables with and without a label where the first data row must not be dropped or shifted.